Documents whose sections use several newspaper-style columns come out wrong. All body text runs across the full page width in a single column. A column break acts like an ordinary line break. Text that overflows a column starts a new page instead of continuing in the next column. Footnotes are reserved per page rather than per column. Multi-column layouts such as two-column articles and newsletters therefore look nothing like the source. Body text should fill each column in turn, at that column's width and position. It should honour column breaks, keep page breaks and continuous sections working, and place notes at the foot of the column that holds their reference.

Right now a body paragraph, outside tables and text boxes, always starts at xPrgPos = 0, and nothing narrows its width to a column. When PlaceParagraph finds that a piece of a paragraph does not fit below yPos, it calls StartNewPage directly. NextLine takes a bool that is true only for a page break, so a w:br of type Column gets colBreak 0 and is just a new line. In render mode, lines are drawn one under another with no idea that the info pass might have moved to another column. The section's column definitions (curSectPr.columns with per-column width and space) are already available, but body layout never reads them.

The render pass has to reproduce whatever the info pass decided, so the column breaks must be recorded per page, not recomputed. I plan to give each page an array per section and per column (columnLastParent, allocated from sectPrList when the page is created). When a column ends in the info pass, the array records the last body element, the content-control child, and the last line, with -1 for the whole element. It also records that column's note height. The new column helpers keep the current column and the y where the columns start. NextColumn records the ending column, clears the note state, moves yPos back to the column top, and sets xPrgPos to the sum of the preceding widths and spaces. It returns false after the last column, so the caller can fall back to a new page. I considered reusing StartNewPage with a column flag, but a column change must not start a page, and keeping them apart keeps page logic unchanged for single-column sections.

StartColumns has to run wherever yPos is reset or a section begins. That means the first page, each later page start, the page-break path in paragraph setup, and the point where curSectPr advances to the next section. Because colStartPos is taken from the current yPos, a continuous section that starts halfway down a page gets its columns beginning below the earlier text rather than at the top.

In PlaceParagraph, both StartNewPage calls become NextColumnOrPage. If nothing of the paragraph fits, the column recorded as ending is the previous element, or the previous content-control child, with line -1. If some lines fit, it is this paragraph up to the last placed line. A piece that ends because of a real page break (colBreak 1, and the whole piece fit) must still go to a new page. So I pass that as pageBreak, and a column break (colBreak 2) simply moves to the next column. For multi-column sections I also set the last argument of tp. It probably changes how the fit is tested, and that needs checking against tp's definition. On the render side, NextLine checks ColumnEnds against the current line number after advancing, and paragraph finishing checks it with -1. Both then call NextColumn. Paragraph setup takes the column's width for lines.prgWidth.

Notes follow the column. NextColumn zeroes hasFootnote, footnoteHeight and the separator flag, and DrawNote has to read the band from the column's record when the section has columns. The table-height changes for vertical merges and cell borders travel alongside this work but are independent of it.

Tests should cover several cases. A two-column section whose text overflows column one should continue at the top of column two at the right x, then go to a new page after column two. An explicit column break should move to the next column even with room left. A page break inside column one should still go to a new page. A continuous two-column section after single-column text should start its columns below that text. A footnote referenced in column two should draw in that column's band at that column's width. The rendered split points should equal what the info pass recorded, including a paragraph split mid-way and one that moves whole.